The labyrinth room computer sits near the top of the room, away from where the player walks between the doors, so it is awkward to reach and stand at. It should sit in the middle of the room, just above the doors' row, where players naturally pass.

Right now the `Computer` helper creates a "Computer" child of the room at local position (0, 3). It adds hold-to-use interaction and an `EffectOpenTerminal` carrying the terminal content. The doc comment calls it "a terminal at the top of the room". Putting it at y = 3 places it well above the path players take through the room, so they have to detour up to use it. The fix is to keep it horizontally centred at x = 0 and move it down to y = -1. My working assumption is that this is one unit above the row the doors sit on. That assumption still needs checking against how doors are placed in the room prefab.

I'm only changing the local offset and the summary. Building the terminal, the hold-to-use setup and the effect stay the same, and I'm not adding a layout parameter because every room needs the same spot. I should check that nothing else in the room already sits at (0, -1), such as other interactive elements, spawn points or wall tiles. A test should spawn a room with a computer and assert that it sits at local (0, -1), and that standing there still opens the terminal.